The contacts folder data service has no way to move folders under a different parent. The calendar side is getting the same capability, and contacts should match so users can reorganize their address book folders. A moved folder that already exists on the server must be flagged for sync, the same way a rename is. A folder that was created locally and never synced keeps only its New status. The folder flag names used here also need to follow the shared Organizer enum, which now names the sync-pending flag Modified.

Today the contacts folder service can rename a folder and store updated folders. In both paths it sets the Changed flag only when the folder is not already flagged New. The reason is that a New folder has not reached the server yet, so it will be created with its current state anyway. There is no operation that changes ParentFolderId for a set of folders. The shared FolderFlags enum in OfficeSuite.Organizer.Common.Enums now calls the sync-pending flag Modified, and the calendar service is switching from InsertAdded and UpdatedRename to New and Modified. So the existing references to Changed have to be renamed to Modified.

I plan to add a MoveFolders(newParentFolderId, foldersIdsForMove) method with the same shape as the calendar service's one. It looks up the folders through dbContext.Folders.Find with the id array and sets each folder's parent. It adds Modified unless the folder carries New, then calls Update on it. A move is a structural edit on the server just like a rename, so I reuse the rename rule rather than inventing a separate flag. The method returns nothing, unlike rename's bool. An empty id list simply does nothing. Ids that Find does not return are skipped silently, though what Find does with unknown ids still needs a look. I will not save inside the method, because rename does not save either. Persisting probably happens elsewhere. The Core.Extension and EntityDataMappers usings look unused, so they can go.

Tests should check four things. Moving a synced folder sets the new parent and adds Modified. Moving a New folder changes the parent but leaves Modified unset. Flags the folder already had are kept. Renaming still behaves the same under the new flag name.